The file-browse results that the service returns for the model viewer and the media player use field names and contents that don't match how callers build history entries. Callers need a succeed flag, file name, size, created time and a display name, plus resolution for media. This lets a picked file map straight into a history record without guesswork.

Right now the service interface declares fnBrowseModelViewerFile as returning success, path, name, size and modifiedDate. fnBrowseMediaPlayerFile returns the same fields with a type added. The history model for media entries carries a PathOrUrl and a DisplayName, and nothing in it is called "name" or "modifiedDate". That means callers have to guess which tuple field becomes the display name. I am reshaping both tuples to succeed, fileName, fileSize, createdTime and DisplayName. The media version also gets resolution in place of the old type slot. DisplayName is spelled the same way as the history property, so the two are clearly linked.

The tuples now report the created time instead of the modified time, and that changes meaning as well as the name. Positional deconstruction will still compile in any caller whose arity matches. The media tuple keeps six elements, so the type-to-resolution swap compiles silently. I need to audit every caller and every implementation of these two methods. A test should confirm that a cancelled dialog returns succeed false, and that fileName and DisplayName are filled correctly for a picked file.